In the Edit object dialog, reached from the object list's menu, emptying the number and pressing Save should be refused, leaving the dialog open. On Mono it is not refused: the number check is overruled and the dialog can save anyway. The edit-comment job test does not notice, because it writes the bound values and clicks Save in ways that never move focus or run validation. I want the dialog to refuse an empty number on Mono. I also want the job test to drive the dialog the way a user does, prove the refusal, and then still save a restored number with a new comment.

Today the Job 13 test finds the comment box and sets its text. It then calls WriteValue on each of the box's bindings and calls PerformClick on saveButton. Neither step moves keyboard focus, so no Validating event fires on any box. That means numberTextBox_Validating never runs in this test, and whatever it does or fails to do goes unnoticed.

The cause in the dialog is the order of handlers. On Mono, the Binding created by numberTextBox.DataBindings.Add hooks the box's Validating event and sets e.Cancel to the result of its own write-back. The form's numberTextBox_Validating is probably wired earlier, in the designer code, so the binding's handler runs after it and overwrites the Cancel that the number check set. I could move the check into the Save click handler, but then the validation model the form already uses would be bypassed. The smaller fix sits right after the DataBindings.Add calls: unsubscribe numberTextBox_Validating and subscribe it again, so it runs last and its Cancel stands. Unsubscribing first keeps it from being attached twice. A comment should explain why, since the line looks redundant otherwise.

The test needs clicks that take focus the way the window system does it. I'll add a small helper that calls the control's WndProc through reflection. It sends a left button down (0x201, with wParam 1 for the left button) and then a left button up (0x202), both at the control's centre, with y in the high word of lParam and x in the low word. It then pumps with Application.DoEvents. The test remembers numberBox's text, clicks into it, empties it and clicks Save. The refusal counts if the editor is still Visible and its DialogResult is still None. If that is not the case, the dialog has closed, so the callback returns and the test fails on refused. Otherwise the test puts the number back, clicks into the comment box, types the comment and clicks Save.

The same editor callback also runs for the later comment(old) restore, so a refused flag guards the refusal step so that it happens only once. The test should pin down three things. Save must refuse an empty number. The list row must then show the original number together with the new comment, which proves the restored number was saved and not lost. And errors must stay empty.